The stamina-saving button in the player detail panel opens on touch-down, not on release. Tapping the player bar should open the panel, and tapping elsewhere should close it. Tapping the stamina button should close the panel and bring up the stamina-saving dialog, the way other buttons respond to a completed tap.

In Gesture, the legacy wrappers forward old method names to the newer API. SetCallback routes to SetTouchEndCallback, but SetTouchCallback routes to SetTouchStartCallback. Anything registered through SetTouchCallback therefore fires on touch-down. That probably explains the panel and stamina button misbehaving: the callback runs before the tap finishes, and it then competes with handlers that act on release. The fix I want is to point SetTouchCallback at SetTouchEndCallback, which matches SetCallback.

I'm changing the wrapper rather than every caller because callers use the legacy name expecting tap semantics. I still need to check each SetTouchCallback user to see whether any of them really needs press-start timing. A test should log in as a VIP player and tap the bar to check the panel opens. It should then tap elsewhere to check it closes, reopen it, and tap the stamina button. Finally it should confirm the panel closes, command 161 goes out, and the dialog shows the values the server returns.